The mastodon boss test covers the intro walk, stomp, checkpoint safety and death, but never checks that the boss charges into a wall and is stunned. That is a core part of the fight and can break without any test failing. Cover it in the boss test.

Today MastodonWalksInStompsTheRingIsSafeAtTheCheckpointAndDies waits out the MOVIE state. It lets a stomp land, hurts the boss with a ball and checks the ring away from the checkpoint. Then it kills the boss with Hit and waits for gold. The charge-and-stun path never runs. I want to move the ring to a spot behind the south wall, probably (0, 3, -26), so the mastodon charges at it and hits the wall head first. Then I wait up to 15 for the "stunned" animation to be enabled before the kill. The test name should say this too. Checking the animation, not some internal flag, fits how the test already reads state.

The test scene needs a change as well. The stun probably depends on the head bone's trigger touching the wall. The scene builder creates "Box12" but never places it, so I put it at the front of the body at (0, 4, 7). That way its trigger meets the wall first, not the flank or rear. The kill, DIE state and gold checks after the stun stay as they are.